The motor direction values used by the diagnostics motor component are named Up and Down. That wording only fits roller shutters and reads wrong for other motorised loads such as curtains or gates. The directions should be expressed as open and closed across the component and the code that uses it, with motor behaviour unchanged.

In the diagnostics motor component, a click on the control calls the connection provider's Motor.ToggleAsync with a DeviceAddress built from Address.CentralUnit, Address.mFnc and Address.mNr. The direction argument is MotorDirection.Down or MotorDirection.Up, chosen by the click's X position; one branch covers e.X from 35 to 185. When a new model arrives, _isRunningDown is set by comparing newModel.Direction with MotorDirection.Down, and a comment says this picks which arrow is highlighted while mIsOnState is true. The enum member names carry the shutter meaning: Down means closing and Up means opening.

I am renaming the enum members to Closed and Open rather than adding aliases, so that only one naming is in use. The mapping has to stay exact: Down becomes Closed and Up becomes Open. If any branch is swapped, the wrong arrow lights up and clicks drive the motor the wrong way. I am keeping the _isRunningDown field, since it still controls the same arrow highlighting. The enum declaration and any other callers, serialisers or protocol mappings probably need the same rename, and I still need to check them. A test should confirm that each click region sends the same underlying value as before, and that a model with Direction Closed sets the running-down highlight.